After a video's controls are hidden and shown again, the play/pause button can fall out of step with the real player state. For example, the first tap does the opposite of what the user expects after returning from fullscreen. The control's idea of paused/playing should always match the video player when it reappears.

On enable, the controller looks up AttacedPlayer again from the VideoPlayer next to the audio source and decides whether to show ButtonsPanel. It never refreshes the paused field, though. The old doc comment on PlayButtonClicked admits this: paused can disagree with isPlaying after re-enable. PlayButtonClicked branches on !paused, so a stale flag makes the first click send a pause to a stopped player or the reverse. That happens when something else changes playback while the component is disabled, such as the fullscreen PlayPause before ExitFullScreen.

The fix is to set paused = !AttacedPlayer.isPlaying right after fetching the player in the enable path. The player is the source of truth, so reading it there is the simplest step. Tracking every outside play/pause call would be more fragile. With the flag refreshed, the caveat comment is no longer true, so it goes. A test should pause in fullscreen, exit, click play on the inline controls, and assert the player is playing.